In GetValueInPosition, the local variable names are swapped relative to their roles. The one used as the divisor is called mod1, and the one used as the modulus is called div. This misleads anyone reading or maintaining the bit-field extraction. The names should say what each value does, and behaviour should stay exactly the same.

GetValueInPosition pulls a bit field out of an integer. It computes 2^startDigit and divides the input by it to shift the field down. It then takes the result modulo 2^sizeOfDigit to drop the higher bits. The comment's example shows this: (50 + 3*128) / 128 % 8192 gives 3. The problem is that 2^startDigit sits in a variable called mod1 and is used as the divisor, while 2^sizeOfDigit sits in div and is used as the modulus. A reader who trusts the names will think the order of operations is inverted. I'll rename them to divisor and modulus.

This is only a rename. The Convert.ToInt32(Math.Pow(...)) computations and the order of operations stay the same. The signature is unchanged and the locals are private to the method, so no callers need updating. I'm not switching to shifts and masks, because that would risk changing behaviour for negative inputs. A test could check the commented example returns 3 before and after.